Several private fields in the Network namespace have misspelled names. In SocketBase, the per-socket outgoing packet table is named _dicSocketListPakcet. In SocketUdpBase, the remote endpoint is named _RemtePoint. In OnLine, the language setting is named _langauge. These typos make the code harder to search and read, and each new use tends to copy the misspelling. Please correct the spellings so the names read as intended. Nothing should change in behaviour: locking, send and receive paths, and socket cleanup must work exactly as they do now.

What I am fixing is spelling, not logic. In SocketBase, _dicSocketListPakcet maps each Socket to its pending List<PacketFC>. The code touches it in five places. The list is created next to the send thread when a client connects. It is looked up under a lock on the dictionary itself, in the send thread loop and again in the send path. It is removed during per-socket cleanup. Shutdown iterates a copy of it. In SocketUdpBase, _RemtePoint holds the IPEndPoint. It is built from _IP and _port at startup, passed by ref to UdpClient.Receive in the receive thread, and used as the target in Send. OnLine stores the constructor's language argument in _langauge and passes it to Common.BTS.RefreshLanguage in two thread bodies.

The cause is plain misspelling, and it has spread because every use site copies the declaration. The fix is to rename each field to _dicSocketListPacket, _RemotePoint and _language, and update every reference in the same edit. Otherwise the build breaks. I considered leaving the names alone and adding comments, or adding correctly named wrappers. Both would leave two spellings side by side, and that is worse than one consistent rename. I am not touching the enum name Language_Tpye, though it is also misspelled. It sits in Common.SysConfigParam, and renaming it would spread into other code and possibly into other assemblies. It belongs in a separate change.

One case needs care with _dicSocketListPacket: it is also a lock target. lock (_dicSocketListPakcet) has to become lock (_dicSocketListPacket) on the same object. Since I am renaming the field and not replacing the instance, the monitor stays the same. The ContainsKey-then-Remove cleanup and the shutdown loop keep their shape. The shutdown loop copies the dictionary into a new list before iterating, because receive threads remove entries as their sockets close. Only the name inside that copy changes. The per-socket lock objects in _dicSocketObject are untouched.

For _RemotePoint, the ref argument to Receive still overwrites the field with the sender's address. The null check before Send still works the same way. Renaming does not alter either behaviour. All three fields are private, so nothing outside their classes can name them, and no public surface changes. One thing still needs a look: whether anything reaches these fields by string, such as reflection, serialization or a debugger watch. A plain text search for the old spellings across the project should settle that.

What else has to change is limited to the references inside each class. The compiler catches any I miss, because the old names no longer exist. After the edit, I should also search for the old spellings in comments and logs, in case any mention them.

For testing, the point is that nothing changes, so a compile plus a quick behavioural check is enough. A TCP client should connect, queue packets, and have them sent by its send thread. When the socket closes, its entry should leave the packet table, and shutdown should close every remaining socket. A UDP round trip should still receive and reply to the same endpoint. OnLine should still refresh the language it was constructed with when its connect thread starts.